The two atexit initialization routines, _initatexit_m and _initatexit_app_domain, store a boolean "expected" set to true and compare the result of EnsureAtexitInitialized against it. This is needless noise. The goal is to simplify these checks so they read clearly, with behavior left exactly as it is.

Both _initatexit_m and _initatexit_app_domain declare a local bool named expected, set it to true, and then test EnsureAtexitInitialized() == expected before allocating the 128-byte table with Marshal.AllocHGlobal. Comparing a bool against a local that always holds true is the same as testing the bool directly. The local adds a declaration and an assignment per method and hides the intent. I use the call's return value as the condition directly and drop the local. In _initatexit_m the result variable and its initialization to 0 stay as they are.

This is the plainest form. The only other choice would be a comparison against a literal true, which is still redundant. Behavior does not change: the method is called exactly once in each case and the branch is taken under the same condition. Nothing else in the file depends on these locals. A test only needs to confirm that both methods still allocate and register the table when initialization succeeds, and skip it when it does not.